The helpers for opening the launcher on its start panel and for creating sized scratch files are private to the shred tests. A new set of preferences tests needs the same setup, so these helpers should be shared across test classes rather than copied.

Right now ShredTests has these two as private functions. OpenStartPanel opens a Launcher through OpenLauncher, hides Panel2, shows Panel1 via net3protocol, and returns the form. MakeFile writes a zero-filled file of a given size into a folder, creating any missing directories first. I'm adding preferences tests that reach the preferences panel by clicking LinkLabel1 on the start panel, so they need OpenStartPanel too. Duplicating it would let the two copies drift apart. The shared test module Child already holds OpenLauncher and Scratch, so I'll move both helpers there as public functions.

In Child I'll qualify Launcher and net3protocol with the deleter namespace, since I can't count on that module having the same Imports. The bodies stay the same, so ShredTests should keep calling them unqualified and behave as before. The existing shred tests probably cover that. The new preferences tests exercise OpenStartPanel from a second class.